The generated wrapper classes for the DTS database objects call into the native layer in two different styles. Some pass the object handle and index straight through. Others wrap them in explicit casts, such as casting the handle to IntPtr or the index to UInt32, even where the value probably already has the type the native entry point expects. The mix makes the wrappers harder to read and compare, and it hides real conversions among meaningless ones. I want every wrapper to call the native entry points the same way, with behaviour left exactly as it is.

Every property in this interface-cable wrapper follows the same pattern. It prepares an out value (a String_Struct, an ObjectInfo_Struct, a uint or an enum). It calls a CSWrap.CSNIDTS_* entry point with the handle and that out value. It throws DTS_ObjectMapper.createException whenever the returned pointer is not IntPtr.Zero, and otherwise returns or wraps the result. Here each call passes the handle as (IntPtr)Handle. Some other wrappers in the project, such as the function node group and function in-parameter collections, already pass Handle with no cast. That suggests Handle is probably IntPtr already, which would make the cast a no-op.

The problem is not a wrong result but noise and inconsistency. A redundant cast looks like a deliberate conversion. Someone reading the code has to stop and ask whether Handle is some other type that needs narrowing, or whether a custom conversion operator runs. The collection wrappers that already drop the handle cast instead carry (UInt32)index on the index argument. So across the wrappers there are two kinds of pointless casts, and neither is applied consistently. I want one style everywhere: arguments go straight to the native call unless a real conversion is needed.

I could instead add the cast to every call site so everything is explicit. That adds clutter, and it would make a real future type mismatch harder to notice. If Handle ever stops being IntPtr, a bare argument fails to compile, which is what I want. An explicit cast might quietly paper over the change, or invoke some conversion nobody intended. Writing a helper that returns the handle as IntPtr is also unnecessary when the property itself can be passed. So I remove the casts and touch nothing else. The error check, the construction of the out structs, the makeString calls and the comments all stay as they are.

The edge cases come from the type system. Dropping (IntPtr)Handle only compiles if Handle already converts to IntPtr without an explicit cast. Dropping (UInt32)index only compiles if index already matches the native parameter, because C# has no implicit conversion from int to uint. So before I remove an index cast I need to confirm the parameter type of each affected method against its CSWrap signature. The same goes for CSNIDTS_DtsDbFunctionInParameters_getItemByIndex, which also takes the mapper's getHandle result for the location context. If any of these wrappers takes an int, that cast is a real conversion and has to stay. I also need to check that no user-defined explicit conversion on the handle type does extra work, since removing it would change behaviour.

The same edit reaches many generated wrapper files: the diag-service and data-primitive wrapper, the interface cables collection, the function node groups, the function in-parameters, and probably more. The shared DtsObject, DtsNamedObject and DtsDbObject getters repeat in each class, so they all need the same treatment. The CSWrap declarations themselves should not need to change. Whatever template or generator produces these files probably needs the same change too, so the casts do not come back.

For testing, the main guarantee is that the project still compiles with every cast gone, since that proves the types line up. Beyond that, a test should open a database object such as an interface cable and read ShortName, LongName, Description, StringID, ObjectType, ObjectID, ConnectorType and the connector pins. The values should match what they were before. A collection test should fetch items by index and by name and confirm Count. A test should also check that a native error still surfaces as the exception from createException.